As the player scrolls the map, the background slices that move out of range are removed, but the pictures and materials they used seem to stay in memory. On a long map this memory keeps piling up. A slice scrolled far away should let go of both its material and its picture. We also need a test that keeps this from coming back.

When a slice falls out of range, `Intro` only destroys its GameObject and removes it from `_map_backgrounds`. The material built for a stored slice, and the texture loaded into it, are separate objects, so they survive. Each scroll back and forth probably leaks one texture. The fix in `Intro` is to destroy the material and its `mainTexture` before the GameObject, and to skip entries that are already null. Slices 1 and 2 keep their texture, because they probably come from bundled assets that must not be destroyed. So only the material goes for those.

I'm pinning this with a map test. A small helper moves the map's `localPosition` to a slice, using `map_tex_height` and `mapPositionCorrector`. It then calls `UpdateSlices` and waits a moment, since the checks run later. First, for a new player whose slices 3..11 aren't stored yet, scrolling to 4 and then to 10 must leave no UITexture under the map. Second, for a player past level 20 with the area claimed, the backgrounds are stored. I grab the material and picture of the slice at z 4, scroll to 10, and check that both test as destroyed through Unity's null check.